When a starter pack becomes available, say on reaching a level, it is only added to the starter pack button. Nothing tells the player that a new discounted offer has appeared, so it is easy to miss. A newly available offer should show its popup on its own, at a moment when the game is ready and no other popup or message is on screen. After that, the pack button should keep showing it as it does now.

Right now, activating a starter pack adds it to activeStarterPacks if it is missing and then calls InGameMenu.UpdateStarterPacks, and that is all. The offer only becomes visible through the button. I want new packs, the ones where IsNewStarterPack is true, to open StarterPackPopup first. Opening the popup on the spot is risky. Activation can happen while the game is still loading or while another popup or message is open, and stacking on top of those would be wrong. So I'll start a coroutine that yields each frame until GameManager.GameIsReady is true and both MenuManager.Popups and Messages are unassigned. Then it assigns the pack to the popup and sets it with no transition.

Once the wait is over I check IsNewStarterPack again and stop if it has become false. The pack may have been handled some other way in the meantime, and I don't want to show it twice. I refresh the in-game menu right away so the button state stays correct during the wait. I refresh it again after setting the popup, because the popup probably starts the offer's time and changes what the button shows. Tests should check three things: the popup waits while another popup or message is open, a pack that is no longer new is skipped, and a pack that isn't new never opens the popup.